Quitting the game while nobody is connected to the automation server does not stop it cleanly. The pending accept on the listener fails when the listener is stopped, so the port may never be released. Quitting must shut the server down whether or not a client ever connected. The performance-metrics test is also too strict about the instantaneous and minimum frame rates.

The connection code calls tcpListener.BeginAcceptTcpClient with a callback that unconditionally calls EndAcceptTcpClient. When the app quits before any client connects, the listener is stopped under that pending accept. EndAcceptTcpClient then throws ObjectDisposedException inside the async callback, which can break the shutdown path. I am wrapping that call to catch ObjectDisposedException and leave client unset, because a stopped listener simply means no client arrived. I am not reworking the accept loop itself. The polling loop that follows probably already handles a null client, but I still need to check that it exits on quit and doesn't spin.

To pin this down, I am adding a test that starts a run on a free port, sleeps, calls Application.Quit, sleeps again, and then expects a SocketException when connecting to that port. That shows the listener is really gone. Separately, the metrics assertion currently requires "now 30, min 30". Those values depend on timing, so I am loosening them to any digits and keeping the average FPS fixed at 30 and "under 15: 0".